When a player finishes a quest and later reopens the quests screen from the main menu, nothing tells them the quest is done. The quests panel should show the completed quest on top of it, and play the quest-completed sound shortly afterwards. A done button should dismiss it. Without this, completions go unacknowledged.

Right now the test plays through a quest's progress steps, tapping past any video that skips a step, and asserts that every step is completed. After that it goes straight on to checking the coins and reward from quests.getCurrentQuest(). Nothing covers what the player sees when coming back to the quests panel after finishing. I want opening the panel through MainMenuNavigator.showQuests to layer a completed-quest panel over it. That panel shows the current quest's name, and the "questcompleted" clip plays about a second later rather than right away. Tapping its done button dismisses it.

The production side probably needs a completed-quest panel controller with a done action, and the quests panel has to check on open whether the current quest is complete. The sound should go on a delayed call, not play on open. I'll check how other delayed sounds are scheduled. The test should count "questcompleted" entries in AudioSource.playedClips before reopening, because earlier steps may already have played it. After escaping, reopening and waiting 2 seconds, it should assert exactly one new play, that the screen contains "Completed/Name: " followed by the quest name, and that the text is gone after done. The reward check that follows must still see the same current quest, so showing the panel must not advance or claim the quest.